The bipartite buffer class is hard to read and review because its state fields have unclear names that don't say what they hold. The length of region A, the length of region B, and the size of the pending reservation all use names that hide their role. The class summary even refers to these cryptic names to describe A and B. I want the fields named so that A's length, B's length and the reservation size are obvious and pair naturally with the existing start fields. The buffer's behaviour must stay exactly the same.

The buffer keeps two committed regions in one byte array. Region A starts at aStart and all reads come from it. Region B starts at bStart and grows in the space before A once the tail of the array has run out. Beside those two start offsets are three counters: bzSize holds A's length, bzRes holds B's length, and reservedMarker holds how many bytes the last reservation handed out. Reserve, Commit, GetContiguousBlock, Decommit, GetCommittedSize, SpaceAfterA and SpaceRemainingBeforeA all read or write these counters.

The trouble is that the names carry no meaning. "bzRes" reads like a reservation, yet it is the committed length of region B. "bzSize" has a "b" in it but measures region A. "reservedMarker" sounds like a position, but Commit clamps count against it, so it is a size. Reading Commit, you can't easily tell that "reserveStart == bzSize + aStart" means "the reservation sits right after A". And the class summary explains A and B using these same opaque names, so it doesn't help either.

I'll rename bzSize to aSize, bzRes to bSize and reservedMarker to reserveSize, and use the new names in the summary comment. That gives three matching start/size pairs: aStart/aSize, bStart/bSize, reserveStart/reserveSize. Expressions like "aStart - bStart - bSize" in SpaceRemainingBeforeA then read as the arithmetic they are. I thought about keeping the names and adding a comment to each field, or wrapping them in properties, but both leave the misleading "bzRes" in every expression. Renaming fixes it where it is used.

This is a pure rename, so each use of an old name becomes the new name and nothing else. That covers Clear's chained reset, all three branches of Reserve, every path through Commit, both returns in GetContiguousBlock, both branches of Decommit, and the helpers at the bottom. Before renaming, I check that the new names don't clash with anything in scope. The class already has a field named size, and GetContiguousBlock and Decommit use a parameter called size that shadows it. Reserve takes an out parameter named reserved. None of these is aSize, bSize or reserveSize, so no identifier starts resolving to something else. The fields are private, so no outside callers need updating. Still, I should search the project for any reflection or serialization that names them by string. There probably is none, but it's cheap to confirm.

The behaviour to keep intact includes the easy-to-miss paths. Commit with count zero clears the reservation. Commit clamps count to the reservation size. A commit into an empty buffer moves aStart to the reservation point. A commit that continues A grows A, and any other commit grows B. Decommit of at least A's length promotes B to A and clears B. GetCommittedSize still returns the sum of both lengths, and GetReservedSize still returns the reservation size.

A test should drive a full sequence of operations and check the results. Reserve and commit to fill the tail, decommit from the front, then reserve again so the write wraps into region B. Then confirm that the contiguous block offsets and lengths, the committed size and the reserved size come out as expected. The test should also check that decommitting all of A exposes B's data as the next readable block, and that Clear returns every counter to zero. These checks should pass the same way before and after the rename, which is the evidence that nothing but the names changed.